The till position report has an option to show sales broken down by category, but it does not really do that. Today it gives one row per product, so a category such as "Bebidas" shows up once for each product sold in it, and each row carries only that product's quantity and value. Whoever reads the report has to add those rows up by hand. I want exactly one row per category, with the summed quantity and total of all its products. Products with no category should appear together on a single "Nenhum" row. A test should cover this.

In CaixaRepository.PosicaoCaixa, when filtros.ExibirMovimentosPorCategoria is set, PedidosPorCategoria is built by grouping wItens on x.Item. The comment above that code already admits the grouping is per item, so one category name can repeat across rows. Each group then reads its category name from x.Key.Categoria and falls back to "Nenhum" when it is null. Quantidade, Total and Preco are sums over the group's lines. The result is a per-product breakdown that is only labelled with categories, and that is the complaint.

The cause is only the grouping key. If I key on x.Item.Categoria, all lines whose items share a category fall into one group. Quantidade and Total then become the category totals with no other change. The name comes from x.Key directly, still falling back to "Nenhum" when the key is null. LINQ GroupBy treats a null key as its own group, so every uncategorised item collapses into one "Nenhum" row, which is what I want. Another option is to group by the category name string. I'd rather not: two distinct categories that happen to share a name would merge. Grouping on the entity keeps them apart, at the cost of showing the same label twice in that unlikely case. Grouping on the category id would also work, but it would need a separate lookup for the name. Here the Categoria navigation is already being dereferenced.

One thing still needs a look. Whether Item.Categoria is loaded for every line in wItens depends on how wItens is queried earlier in the method. The old code already dereferenced x.Key.Categoria, so it is probably included or lazily loaded. Reference equality for the grouping should hold as long as the entities come from one context, because the context hands out a single instance per category. Preco stays as a sum of unit prices. Across several products that number means little, but it is what the view model already exposes, and changing its meaning is outside this task. Produto stays unset, and I'll update the comment to describe the per-category behaviour.

For the test, I'll build a real till scenario against the test database. The scenario is an establishment via PagamentoRepositoryTests.Matriz, a user tied to it, and a Caixa with its FrenteCaixa and ContaFinanceira. It also needs one closed sale, Natureza Saida and Situacao Encerrada, with two different items in the same "Bebidas" category: 2 units totalling 10 and 3 units totalling 15. PosicaoCaixa with ExibirMovimentosPorCategoria true must then return a single row equal to ("Bebidas", 5, 25). The old code would have produced two rows, so Assert.Single pins the fix down. The test also asserts Success first, surfacing Message if it fails, so a setup problem doesn't masquerade as a grouping bug.

Cleanup matters. The test adds a Usuario, and other tests probably rely on the first user in this test database for their imports. So in a finally block I'll remove the user in a fresh context if it was saved. The rest of the data belongs to a test-only establishment and is left alone, like the existing test in this class does.

The new usings are needed too. Enumerador.Movimentacao supplies MovimentoNatureza and VendaSituacao, and ViewModels.Movimentacao supplies PosicaoCaixaFiltrosViewModel.